Several admin actions on the users controller behave poorly. The role and user seeding pages can be run by any visitor at any time, even after the system already has roles and users. Deactivate and Reactivate change an account through an ordinary GET link with no form token. Emulating a user id that does not exist fails at sign-in instead of telling the admin. The seeded admin password is fixed in the code. Wanted: seeding stays open only on a fresh install and is admin-only afterwards, account state changes need a posted form, a missing emulation target gives a clear message, and the seed password comes from configuration.

Today Emulate saves the real user's name in the session under "RealUserName", looks up the target with `_users.GetUserAsync(id)`, and passes the result straight to `_signInManager.SignInAsync`. With an unknown id that is null, so sign-in fails and the session key stays set as though emulation had begun. I will check for null first, remove "RealUserName" again, and return `IndexRedirect` with an error message naming the id. That way the existing message path handles it, not a new view.

Deactivate and Reactivate carry only `[Authorize(Policy = "IsAdmin")]`, so any GET request from an admin's browser changes an account. I am adding `[HttpPost]` and `[ValidateAntiForgeryToken]`. The list view probably still renders these as anchor links and needs to change to small forms with a button and token; the tests' regex for the Deactivate control must then match a button inside a form. The tests should also check that a GET now returns 405 and that a POST with a token still shows the success messages.

CreateUsers and CreateRoles are `[AllowAnonymous]` because they bootstrap an empty system. I will keep that attribute and refuse the request with `Forbid()` only when `_userManager.Users` or `_roleManager.Roles` already has entries and the caller is not in the "Admin" role. Dropping `AllowAnonymous` would make a fresh install impossible to seed. The usr001 password will come from a `SeedAdminPassword` configuration value, which deployments must supply, so I need to confirm `_configuration` is injected. A test should show that an anonymous client is sent to AccessDenied on both seed routes once data exists, while signed-in usr001 can still run CreateRoles and sees "Role Exists" output.